If the component's owner is a different widget, or no longer a widget, by the time its state is cleaned, the click handler stays attached to the widget it was first added to. That stale widget can then still present the fragment. Cleanup should always detach from the exact widget that was subscribed.

Today the handler is attached by resolving Owner.AsWidget and adding PresentFragment to its Clicked event. CleanState resolves Owner.AsWidget a second time and removes the handler from whatever it returns. The two lookups can disagree. If the owner has changed, or no longer resolves to a widget when cleanup runs, the removal either hits the wrong widget or is skipped. The original widget keeps a live handler pointing back at this component, which probably also keeps the component alive longer than it should.

The fix is to keep a reference to the widget at subscription time and unsubscribe from that stored reference. After unsubscribing I set the field to null, so a second CleanState call does nothing and a later resubscription starts clean. This is the same approach the file already uses for subscription, which is nulled after it is dropped. A test should swap or clear the owner between attach and cleanup, then check that clicking the original widget no longer presents the fragment.